When someone opens a mailed subscriber confirmation link and the lookup or confirm call fails, the page shows nothing. It also never tries that link again, even when the component re-renders with the same parameters. The failure should be logged, and the confirmation should succeed on a later parameter set, such as the next time the page is drawn.

Right now SubscriberConfirm sets _key to the incoming key before starting the confirmation. This stops a later parameter set from starting the same pair while the first one runs. The catch block is empty, though, so any exception from the lookup or confirm is silently swallowed. _key also stays set, so the early-return guard treats that pair as done forever, and a transient failure leaves the visitor with no welcome and no record of why.

I'll keep the key assignment before the call, because it still guards against concurrent duplicates. In the catch I'll log the exception through Logger.LogError and reset _key to an empty string so the next parameter set retries. I'd rather do this than move the assignment after the call, which would reopen the duplicate-while-running window. The comments need updating to match. A test should drop the /api/subscriber request carrying the link's token and check that no dialog appears. It should then stop dropping, trigger a re-render through AppStateProvider, and expect the "Welcome, Gus!" dialog.